When a crypto payment is confirmed for an order that is no longer PendingPayment (for example, an order placed on hold), the order never gets its paid timestamp and is not treated as paid. A confirmed payment should still mark such an order paid while leaving its current status alone.

Right now, once a payment reaches Paid, or Completed with at least 3 confirmations, I load the order and act only if its status is PendingPayment. In that case I move it to PaymentReceived, set PaidAt and raise orderPaid. Any other status, such as an order put on hold before the confirmation arrives, skips the whole block. Real money has arrived, but PaidAt stays null and nothing downstream hears that the order was paid. The status check is doing two jobs: deciding whether this is the first confirmation and deciding whether to change the status.

I'll split those jobs. "First confirmation" becomes PaidAt == null, which still keeps repeat callbacks from re-stamping the time or raising orderPaid twice. The status change to PaymentReceived stays limited to PendingPayment orders, so a held order keeps its status. Tests should cover three cases. A held order that gets confirmed keeps its status but gains PaidAt and orderPaid. A pending order still moves to PaymentReceived. A second confirmation leaves PaidAt unchanged and does not raise orderPaid again. It probably also needs a look at whether whatever runs on orderPaid, like customer notifications, behaves sensibly for an order that is on hold.